Level 3 of the volume activity misbehaves. Each slider move, volume entry or unit change runs its handler many times over, and more often the longer the level stays open. The first question, which the scene and the "repeat level" button show, can come back later in the same run. An answer typed for one question also stays stored for the next, even though the field looks empty. I want each change to run its handler once, question 1 never repeated within a run, and a fresh question to start with no answer held over.

Right now `Update` calls `AddListener` on `Sl_AlturaFill.onValueChanged`, `If_Volumen.onEndEdit` and `Dd_VolumenMedida.onValueChanged` every frame. The runtime listener list keeps growing, so one change fires `AlturaFill`, `ResponderVolumen` or `ResponderMedidaVolumen` once per frame the level has been running. Levels 1 and 2 share this pattern and get the same fix. I register the three listeners once, in the setup method that already calls `setCasos`, and delete `Update`, since it does nothing else. I could guard the adds or call `RemoveListener` first, but that still churns every frame. One registration at setup is simpler, and it matches how the other levels are being fixed.

Question order is the second bug. The scene and `ResetLevel` show `Pr_PreguntasTotal[0]` directly and set `I_NumPreg` to 1, so the next `SelectPregunta` reads `casos[1]`. `casos[0]` is never shown. Index 0 is in the 0–5 range, so it can also be drawn again later in the run. If I seed the list with 0, `casos[0]` matches what is actually on screen. The 0–5 loop then probably adds just one more distinct index, because it runs to a target count and redraws duplicates. The list still ends at five entries. The summary comments on `setCasos` and `ResetLevel` need rewording to say this. Because the random draws now fall differently, the existing level 3 test probably needs a different seed to reach the same prism and cylinder cases. I still have to check which seed works.

Third, `NextPregunta` sets `If_Volumen.text` to null. Setting the text from code does not fire `onEndEdit`, so `F_VolumenResp` keeps the previous answer. I reset it to 0 right there. Tests should use reflection on `UnityEventBase` to check that each of these events holds exactly one runtime listener after the level has run for a while. They should also check that the repeat-level path still yields `I_NumPreg` 1 and `I_RespCorr` 0 with no faults.